Nothing checks that the login panel's buttons and the character screen's buttons show the right labels in both layouts, or that they follow the language stored by the settings switch. A regression could leave them blank or in the wrong language without anyone noticing. I want a test that confirms the English and Russian labels appear, in portrait and in landscape.

The test class already brings up the login view through `Play(portrait)` and reaches the character screen through `CharacterScreen(login)`. So the flow needed to see both sets of buttons is there, but nothing asserts what text they carry. The language is read from PlayerPrefs under `Nebula.Unity.UserSettings.kLanguage`, which is the same key the settings switch writes. If I set that key before starting, I exercise the real path rather than calling some internal localization API. This probably relies on the language being read when the views build, so I need to set it before `Play`.

I'll write a small helper that joins the child `Text` of each button with "|". That lets one string equality compare all three labels in order and give a readable failure. The cases are English in landscape and portrait, plus Russian in portrait. Landscape Russian stays uncovered, which is a gap I'd accept here. The test should pin the exact strings: "Log in", "Register" and "Recover" on the login panel, and "Create", "Delete" and "Play" on the character screen, together with their Russian counterparts. No production code should need to change.